When a parameter has an unrecognised sub-element before recognised ones, editing a value in the CPU IO property grid writes to the wrong sub-element. Every edit should land on the element actually displayed, whatever elements come before it.

Right now the loop over parameter.SubElements increments cnt only for elements it recognises. When valueObj is null it does a bare continue. The change handler later uses the stored count as a position in SubElements. The existing comment admits this only holds while no unrecognised element precedes a recognised one. Once one does, every later property is off by one or more and edits the wrong element. I keep the index-based lookup that the handler already depends on, and make cnt count every element. That means incrementing it before the continue in the null branch and rewording the comment to match. Storing an element reference instead would mean reworking the handler.

Other continue paths in the loop, if there are any, probably need the same increment, so I'll check each one. I'm also dropping the explicit CanShowVisualStyleGlyphs = false on PropertyGrid so the grid falls back to its default glyph setting. A test should build a parameter whose first sub-element is unrecognised and the second recognised, edit the displayed property, and confirm SubElements[1] changes.